The room-update methods on the network peer class all have single-letter names: A, a and B, overloaded only by parameter type. A call like Peer?.B(value) in the room wrapper gives no hint whether it sends "is open", a host id, or lobby parameters. Some of these methods send a request to the server, and others feed a message back to the local handler, yet their names do not show which. That makes the code easy to misuse and hard to review. Each method should get a descriptive name, and every caller should keep working exactly as it does now.

Today the peer class exposes a group of protected internal methods for room state, and they fall into two roles. The first role sends requests through the proxy or room session. A(byte) sends max players, a(bool) sends visibility, B(bool) sends the open flag, A(Hashtable) sends custom room parameters, B(string[]) sends lobby parameters, and B(int) sends the host id through QuanovelClientSessionToRoomServer. The second role builds a Definitions.MessageData with Code 0xfd and passes it to OnMessageReceived. In that group, a(Hashtable) delivers room properties with host id 0, a(string[]) wraps lobby parameters under key 250, and A(int, Hashtable) delivers properties for a real host id. Overload resolution is the only thing telling these apart, and B(bool) against B(int) hangs on a literal's type. That is fragile.

The fix is to give every method a name that states its direction and its payload. The senders become SendMaxPlayersUpdate, SendIsVisibleUpdate, SendIsOpenUpdate, SendRoomParametersUpdate, SendLobbyParametersUpdate and SendHostIdUpdate. The local ones become DeliverRoomPropertiesChanged, DeliverLobbyParametersChanged and DeliverPlayerParametersChanged. The Send versus Deliver prefix matters more than anything else here, because it splits outbound traffic from loopback into the handler. I could keep the overloads and only add XML comments, but callers would still read as Peer?.B(value), so that does not solve the problem. I also leave the many public A(ref ...Response) handlers alone. Their ref struct parameters already make them unambiguous, and renaming them would widen the change into the session callback wiring.

For the int/Hashtable overload I pick DeliverPlayerParametersChanged because the caller passes response.playerId and parameters decoded by PlayerParameterCodec. That name reads more honestly than the hostId parameter name suggests. I keep the parameter names as they are, since this is a pure rename. The summary on DeliverRoomPropertiesChanged currently points to A(int, Hashtable) as the same message with a real host id. That reference has to be updated to the new name, or the comment will point at nothing.

All the internal call sites in the response handlers need updating. The max players, visibility, open, room parameters and host id responses go to DeliverRoomPropertiesChanged. The lobby parameters response goes to DeliverLobbyParametersChanged. The player parameters response goes to DeliverPlayerParametersChanged. There is a subtle risk here: with the old names, swapping a(...) and A(...) would still compile if a matching overload existed. So I have to check each call against its original target rather than trusting the compiler. The byte keys 0xff, 0xfe, 0xfd and 0xf8 and the codec calls stay untouched.

Outside this file, the room wrapper in PelnoTia calls Peer?.B(value) from its open setter and Peer?.A(parameters) from SetCustomParameters. Those become SendIsOpenUpdate and SendRoomParametersUpdate. Because the methods are protected internal, any remaining callers must be in the same assembly or in subclasses. A project-wide search for the old overload calls is still needed, including a check for any subclass that hides these methods by name.

Behaviour should not change at all, so tests should pin the mapping down. Each Send method should issue the matching Send_Master_Room_* or Send_Room_UpdateHostId request with the expected converted field, for example isOpen becoming 1 or 0. Each response handler should deliver a Code 0xfd message carrying the right key, such as 0xf8 for the host id. Lobby parameters should arrive under key 250.